The accounting module's electronic-invoice code no longer compiles against the current Taldaro Fattura_PA library. That library now hands back parse errors through output parameters rather than by-reference ones, and its standard, version, type and transmission-format enumerations use new member names. Parsing delivery receipts ("Ricevuta Consegna") and non-delivery notices ("Mancata Consegna"), and choosing the XML generator from the invoice date, must keep working exactly as they do today. Until the code is brought in line with the library, the SDK cannot be built and no FatturaPA can be produced or imported.

In the receipt-handling branch, the code creates a RicevutaConsegna or MancataConsegna object and calls GetRicevutaConsegnaFromXml or GetMancataConsegnaFromXml on the loaded XML, passing lErrorMessage by ref. When the call returns false, it throws a System.Exception carrying that message. The library now declares that argument as out, so every call site has to match. Behaviour stays the same because the message still comes back through the same variable and is still thrown. The initialiser that sets lErrorMessage to null becomes redundant with out, but it does no harm, and I'll leave it so the branches stay uniform. The same switch from ref to out is needed for GetFatturaFromXml in the import code.

In the generator dispatch, lStandard is first set to Standard_1_3 and then immediately overwritten by Documento.GetStandard(theFATT.DATA_DTC). The switch compares it against Standard_1_2 and Standard_1_2_1, and those names no longer exist. The cases become V_1_2 and V_1_2_1, and each still routes to the matching StaticGetFatturaPAFronDll in FATT_V_1_2 or FATT_V_1_2_1. For the placeholder value I use NonRiconosciuto instead of guessing a renamed 1.3 member. The value is never read before it is replaced, so a neutral "unrecognised" value describes intent better than naming a specific version. I still need to check how the rest of the switch handles a date that maps to an unrecognised standard, since the default path is where such invoices end up.

The same library migration affects other places. Versione.FatturaSemplificata becomes FSM10. The accepted invoice type becomes TD01; the old switch also admitted ProformaPerUsoInterno, and that case is dropped, so I should confirm this narrowing is intended. The transmission-format values FatturaPA and FatturaPR become PubblicaAmministrazione and SoggettoPrivato. Create and Update results are compared against BoundEntity result enums. FieldRuleDate now takes tick bounds rather than date strings. STTO is referenced by its full namespace. Unused usings are removed. Any other file that calls these library members probably needs the same treatment.

Tests should cover several points. A malformed receipt and a malformed non-delivery notice should each throw with the library's own error text. Invoice dates should select the V_1_2 and V_1_2_1 generators exactly as they did before. An invoice date that GetStandard does not recognise should take a defined path rather than silently producing output as if it were version 1.3.